The event a sender raises to push a composition to the server carries little beyond the answers and file info. It cannot say whether to upload right away, clear the composition afterwards, run in the background, which name or destination to use, which files to send, or how to prepare the upload screen. Senders need to state all of this.

Today the event class has the answers and a FileSystemInfo field, and nothing else describes how the upload should go. The upload screen is gaining UploadAsync overloads that take this event alongside the file names and metadata. Without more on the event, each handler would have to guess or hard-code the sender's wishes. I'll add settable properties with defaults rather than constructor parameters, so existing code that builds the event keeps compiling. I'll document that SelectedRadioButton is "RenmeNex" or "File".

The defaults matter. ComposedFileName gets a fresh GUID in "N" format per instance, so it is unique unless the sender sets it. Callback defaults to a no-op that returns a completed task, so handlers can always await it against the UploadDocumentsViewModel without a null check. ProcessInBackground is a nullable bool defaulting to false. A null still has no defined meaning, and the handlers must decide how to read it. FileNames stays null unless set, so consumers need a guard there. The handlers that pick up the event still need a look so they honour these flags. Tests should check that two new instances get different 32-character names, that the default callback completes at once, and that ProcessInBackground and the two trigger flags start false.